The "flawless victory" ingame bonus after a battle seems to be worked out from the opponent's hits and points in the wrong slots, so the reward can be wrong whenever the two values differ. The wrong reward goes straight into the player's ingame balance. It should follow the bonus rule as defined. The campaign level-replacement code is also hard to read. Names ending in "Id" hold whole level definitions, the weight list has a cryptic name, and the state that gets inserted is called "old". That code needs clearer names with no change in behaviour, as part of a wider naming cleanup.

When a battle is won, the reward path adds experience and then asks GetFlawlessVictoryRevenueBonus for an extra ingame amount. It adds that amount to rewardDef.Ingame before calling moneyModule.AddIngame. The call passes levelDef, cmd.Result, cmd.OpponentHits and then cmd.OpponentPoints. The method's parameter order is probably points first, then hits, so the two counts reach the wrong parameters. I'll confirm that against the declaration before touching anything. If it holds, the bonus check compares hits where it means points and points where it means hits.

The fix belongs at the call site. I'll pass cmd.OpponentPoints before cmd.OpponentHits. Reordering the method's parameters instead would quietly change every other caller, if there are any. Leaving the signature alone keeps this to one line. It also leaves the method's own logic untouched, and I have no reason to doubt that logic.

The swap only matters when hits and points differ in a way the bonus rule cares about. If the rule pays out only when both are zero, the old and new results match in that case. They diverge when one is zero and the other isn't, or when a threshold applies to just one of them. A test should pin down exactly that. Run a winning battle where the opponent scored points but landed no hits, then the reverse. Check that the ingame total equals rewardDef.Ingame plus the bonus the rule defines for each case. Add a both-zero case as a baseline.

The campaign code gets renames only. nextEventId and randomEventId hold level definitions taken from activeLevelDefs and are only read through .Id, so I'll call them nextEventDef and randomEventDef. ltypes is a copy of State.CampaignEventWeights, so eventWeights describes it. oldLevelState is the state that gets unlocked and inserted at index. Its OldId records currentLevelDef.Id, the level it replaces. "Old" is the wrong word for it, so newLevelState fits better. Behaviour has to stay identical. The random pick is still drawn on every pass, so the random sequence advances the same way. The sort by weight, with ties broken by event type, and the scan from the end are unchanged. The append path still returns early when activeLevelDefs.Count is at most list.Length. Existing tests of level replacement should keep passing unchanged. That is the check that nothing shifted.

The same kind of cleanup touches several other files. I'm fixing the misspelled commandDeleteQeust and commandCompleteQeust. One variable named commandCompleteQeust really holds the increase-count command, so it needs a name of its own. aiPerc becomes repulseMoneyBonus. The underscore-prefixed customizationDef parameter in IsRevenueAvailable loses its prefix. Vague locals such as time, curInt, txtDate and deltaSeconds get names that say what they hold. None of these should change behaviour. The only one visible to callers is the parameter rename, and it would only matter to named-argument calls, which I'll search for.